The controller code in the NORLENIA.MVC.NET admin area is hard to read. Several methods use throwaway names: a connection called `a`, a reader called `dr`, a command called `cmm`, a role string called `a`, an object called `o`, a result list called `a`, and flags like `ab` and `b`. Someone reading the profile import, role listing or permission code has to keep in mind what each letter stands for. I want these methods to use descriptive names and to lose obvious redundancy, so they are easier to maintain. Behaviour must stay exactly the same: same queries, same views, same permission results.

The controller works, but its local names hide intent. In UpdateProfile, a SqlConnection named `a` opens, a SqlCommand named `cmm` selects everything from TEMPPHUONG1, and a reader named `dr` walks the rows. For each row it loads the profile by `username`, sets ZoneID from `position` and saves. The role enumerator loops over Roles.GetAllRoles() with `a` as the role string and `o` as the RoleViewModel it yields. GetAppActionMethods builds a list called `a` of PermissionViewModels for controller actions that are not yet stored. The permission-selection method looks up an AppRoleAction called `ab`, then sets a bool `b` to true when it is non-null.

The plan is a rename-only pass, plus two small simplifications where the old code was redundant. The renames are connection, command and reader; roleName and role; and actions. In the permission loop, the matched AppRoleAction becomes `roleAction`, and the two-step `b` flag collapses to `Selected = roleAction != null`. That is equivalent to the old false-then-true assignment. In GetAppActionMethods the code already computes `controller` from `t.Name.Replace("Controller", "")`, yet the Add call repeats that replacement. Using the existing local removes the duplication and gives the same string. I leave the loop variable `a` in the permission method alone, because it shadows nothing and its members read clearly enough. Renaming it could go in a later pass. I do not change the logic in UpdateProfile: the int.Parse on `position`, the unclear view name "hello world", and the reader not being wrapped in using all stay as they are. Changing those would be a behaviour change, not a cleanup.

I need to check that no rename collides with another name in the same scope. In GetAppActionMethods the lambda parameter `o` and the locals `t`, `method` and `controller` stay distinct from `actions`. In the role enumerator, `role` and `roleName` are new and unused elsewhere in that method. Because `yield return` keeps its deferred-iteration behaviour, the enumeration semantics do not change. The SingleOrDefault lookups keep the same predicates, so any exception raised when a duplicate matches is unchanged too.

The same kind of cleanup belongs in the UserProfile model. A variable `tdt` really holds the sales manager's profile, and variables named `countries` actually hold Membership.GetAllUsers(). GetUserList2 gets a more descriptive name. That rename is public, so every caller of GetUserList2 still needs to be found and updated, or the build breaks. Nothing in this controller calls it, but views and other controllers need a look.

Tests here should pin down behaviour, not names. For the permission list, an action with a matching role-action should come back Selected and one without should not. GetAppActionMethods should return only actions missing from the repository, with Controller set to the type name without its "Controller" suffix. The role enumerator should yield one view model per role name, in the order Roles.GetAllRoles() returns them.